Loading and saving jobs has several faults. A save to a path the job cannot be written to, such as a folder, throws instead of showing the usual "Unable to save Job file - maybe it is read only?" message. Opening a job over another one keeps the earlier job's parameters and command history. A job file that cannot be read gets overwritten with defaults on the next save. And text checks such as "MV>1.2.0" compare the wrong way round, unlike numeric checks.

The save path catches only IOException. Saving to a directory, or to a file the process may not write, raises UnauthorizedAccessException, which escapes the handler and skips the message (and the test-mode collection of it). I'll catch Exception filtered to those two types rather than every exception, so unrelated failures still surface. In LoadJob the block that creates a fresh JobCfg and EnvironmentCfg leaves m_lsParams, m_lsCmdHistory and m_CmdCfg alone. Loading a file with fewer commands than the history limit then leaves old entries mixed in, and an earlier header parameter survives. Clearing those three there, and nulling m_CmdCfg so it is probably rebuilt, makes the load start clean. When reading or parsing fails, the catch only logs and carries on with defaults, but m_File still names the unreadable file. Every later save, and probably the store's finaliser, then writes the defaults over it. Pointing m_File at Default.xml in the data directory keeps the original intact.

In the string branch of the check, nResult comes from sVal.CompareTo(sRet), so "<" passes when the expected value sorts first, the reverse of the numeric branch. Swapping to sRet.CompareTo(sVal) makes the found value the left operand in both branches. Tests should cover reloading over a job with extra params and history, an unreadable file surviving a save while GetFileName ends in Default.xml, a save to a folder path producing the message, and a text check like MV>1.2.0 passing against 1.2.3.